The audio track code in the timeline view has naming that makes it harder to read and maintain. The drag payload for audio clips exposes its clip id as a camelCase public property, while its other properties are PascalCase. Local names are unhelpful or misleading: the track width subscription is just called `d0`, and a sequence of selected timeline objects is named as if it held ids. A fallback byte is written with a needless leading zero. This is a cleanup only, and the behaviour of drag, drop, selection and waveform rendering must stay exactly as it is.

Right now the audio drag payload class exposes `audioClipId` as a public property with a private setter. Its siblings are `Duration` and `DragMouseXOffset`. In the track code, that lowercase name is read in three places. One is the drag-over handler, which passes it to `track.GetFirstFreeSpace` so the dragged clip's own position doesn't count as occupied. The drop handler uses it twice: to find the source track among `clip.Tracks`, and to call `DropAudioClipFromTimeline`. The inconsistency comes from that one property, and I want it to follow the same PascalCase convention as the rest.

I'm renaming the property itself to `AudioClipId` rather than adding a second, correctly named property or a wrapper. Keeping both would leave two ways to read the same value. The payload type is probably only constructed and consumed inside the view layer, so a clean rename is fine. Still, I need to search the project for every reader of the old name, since any usage I miss fails to compile. That's a helpful safety net.

The rest is local naming. `d0` holds the subscription from `AudioTrackWidth(pixelsPerSecondStream, track)`, which keeps `regionWindow.MinWidth` at least as wide as the track content. It is later returned as the `IDisposable` half of the tuple. Calling it `widthSubscription` says what disposing it stops.

In the selection-changed handler, `selectedClipIds` actually holds `SelectedTimelineObject` instances built from the tags and the matching `AudioClip`. The ids are only an intermediate step, so I'm renaming it to `selectedClips`. The LINQ projection stays deferred exactly as before, and it is still handed to `ReplaceWith` in the same way.

The waveform fallback `(byte)00` becomes `(byte)0`. The value is identical, and this only removes a literal that looks like a typo or an octal hint. The bounds check `index < state.Resource.SummaryData.Count` is untouched.

There's no behaviour to test beyond the build. A quick manual check would still be sensible: drag an audio clip within its track and onto another track. The adorner should ignore the clip's own position, the drop should land in free space, and selecting clips should still update the view state's selected items. If there's an existing test around the drag payload's constructor, it should be updated to read the renamed property. It should then confirm that the id passed in comes back out unchanged.